The grid wrapper properties for feature date fields have a lot of boilerplate in their getters. When a stored date has Year 0, meaning it is unset, each getter builds a default DateTime, overwrites it straight away with today's date, and then returns it. This three-line pattern is copied into every date property of every feature wrapper. It adds noise and makes the fallback look more involved than it is. I want these getters tidied so the unset-date fallback reads plainly. Behaviour must not change: unset dates still show as today at midnight and are never written back.

In this wrapper, the getters for DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved each check whether the stored value's Year is 0. If it is, the getter creates a local with new DateTime(), assigns System.DateTime.Now.Date to it, and returns that local. Otherwise it returns the stored value's AsDateTime.Date. The initial new DateTime() is a dead store because it is overwritten before anyone reads it, and the local does nothing. I can see the same pattern in the other feature wrappers, named dt, Dat or lvResult, so I'll apply the same edit there to keep them consistent.

The simplest change is to return System.DateTime.Now.Date directly in the Year == 0 branch. I'm deliberately not pulling the check out into a shared helper that takes the component date. That would be a bigger change across many files. The setters and the comments describing the display-only fallback would also need a look. For now, a mechanical like-for-like replacement is easier to review. The else branches, the Year == 0 conditions, the setters and the existing comments all stay as they are. Where a comment sits between the old declaration and the assignment, as in the road/pathway wrapper, I'll keep it next to the return so it still explains the .Date call.

Edge cases: the returned value is still today with the time stripped, so a grid comparing it against stored date-only values behaves the same. Now is still read at the moment the getter is evaluated, just as before. A test should confirm that for a component whose date has Year 0, each getter returns DateTime.Now.Date, and that reading it does not change the underlying record. For a set date, the getter should return AsDateTime.Date. A test run near midnight could be flaky, so it should probably compare against Now.Date captured just before and after the call.